Two test fake servers each carry an identical inline copy of the code that reads an incoming HTTP request, head and body, off the socket. Any fix to that parsing has to be made twice and the copies can drift apart. One shared reader is wanted.

In this test server's accept loop, each connection reads the head one byte at a time until it ends with a blank line. It then pulls Content-Length with a case-insensitive regex, reads exactly that many body bytes (zero if the header is absent), and records head plus UTF-8 body in requests. The fake server in HTTPWorkerTests has the same block word for word. I move it into an internal static helper on HTTPWorkerTests that takes the NetworkStream and returns the string, and I call it from both loops. A shared base class would also work, but it is heavier than these servers need.

The behaviour stays exactly the same, including the existing weak spots. The head is decoded as one char per byte, a chunked body is not read, and if the stream closes early the body loop gets a zero read and keeps spinning. Fixing those is a separate job. The current tests that assert on recorded requests should keep passing without changes, and that is the check.